Some items that are otherwise counted as meads are meant to be left out of the HUD's mead tracking. Today their status effects are still treated as mead effects, so the HUD counts them anyway. Effects from those excluded items should no longer be recognised as mead effects, so the HUD's counting stays consistent.

Right now IsEffect fills the Effects cache from ObjectDB. For every prefab whose ItemDrop shared data passes IsMead, it adds the NameHash of m_consumeStatusEffect. IsMead only checks for non-null shared data, a consumable type, a non-null consume status effect, and non-positive food, stamina and eitr. Nothing in that check consults the HUD's exclusion list, so an item the HUD deliberately leaves out of the mead counts still marks its status effect as a mead effect.

I could add the exclusion inside IsMead itself. But IsMead takes only SharedData and has no prefab name, and other callers probably depend on its plain, type-based meaning. So I'll filter at the point where the cache is built, using HudCarried.ExcludedFromMead(prefab.name). prefab is already known to be non-null there, because IsMead(shared) fails when drop is null. One thing to check: if an excluded item and a counted mead share the same status effect, the counted mead still adds that hash. A test should confirm that an excluded mead's effect hash returns false and that a normal mead's hash still returns true.